In the update job, the local variable that holds every table settings record loaded from the repository is named `allTableSettingsAll2`. The trailing "2" suggests a second copy or an alternative version exists, but no other such list is declared here. That makes the method harder to read and review. The variable should have a plain name that matches its meaning, with no change in behavior.

The method declares `allTableSettings` and `allTableSettingsAll2` together, then fills the second from `repo.GetAll()` inside a unit of work that is closed before the server call. `allTableSettings` is the filtered, name-ordered subset of records whose `TableName` appears in `operationsManager.GetEnabledActionIdentifiers()`. Later, when `documentsTableName` has to be added to `tablesForUpdate`, the code looks in the filtered list first. If it finds nothing there, it falls back to the unfiltered list, and only after that does it build a new `TableSettings`. The "2" suffix adds nothing to this, so I'll rename the variable to `allTableSettingsAll`. That keeps the "All" contrast with the filtered list, which is what the fallback relies on.

The rename touches the declaration, the assignment from `GetAll()`, the `Where` filter that builds `allTableSettings`, and the `Any`/`First` pair in the documents fallback. The variable is local, so no other file needs to change. Before picking the name, I still need to check that nothing else in the method already uses `allTableSettingsAll`, because a clash would stop it compiling. I'm leaving the filtering, the ordering and the fallback order exactly as they are. No new test is needed, since behavior stays the same and successful compilation plus the existing tests cover it.